Purchase invoices that come from a goods reception, a purchase/sale preparation or a parts preparation are written as if they were standard invoices. Every one gets the standard PL type. Only Normale invoices get a PL quantity, and purchase invoices are not picked up by the later DE mapping. Invoices from these origins should carry their origin's PL type, PL quantity and DE mapping.

Today, for TypeDocument.FactureAchat, the switch on document.Provenance has only a default branch, so it always returns TypePL.Standard. The DL_QtePL condition is Normale or two hard false operands, so only Normale invoices receive the rounded quantity. The later switch that sets isDEMapped has no FactureAchat case at all. That is why invoices from ParReceptionMarchandise, ParPreparationAchatVente and ParPreparationPiece lose their origin. I'll add explicit provenance cases that return the matching TypePL members and keep Standard as the default. I'll replace the false operands with the reception and purchase/sale preparation provenances. I'll also add a FactureAchat case to the DE switch that sets isDEMapped for the same three provenances as the quantity condition.

The tricky edge is ParPreparationPiece. It gets its own PL type, but it is not in the PL-quantity or DE set. So in the DE switch, the non-matching branch must only break and leave isDEMapped at whatever the earlier domain switch set. It must not force it to false. I'll comment that, since a bare break inside a case is easy to misread. Tests should cover each provenance: the TypePL returned, whether DL_QtePL is filled and rounded with arrondiQuantite, and isDEMapped true for Normale, reception and purchase/sale preparation. For ParPreparationPiece and the other provenances, isDEMapped should keep its prior value. The related stock and lot helpers in other versions probably need a look so purchase invoices stay consistent across them.